The Hyperliquid market data provider no longer agrees with how the rest of the app describes order book depth. The exchange now stores the depth type as a plain integer and uses Hyperliquid's own depth values: standard is the default, and GoldRush is allowed only with an API key. The provider's helpers still compare against the generic depth enum. As a result, the socket URL, ping arguments, channel and inner depth may not follow the user's choice. The provider should also be constructible without a credential, as the other market data providers are.

Today the helper methods in HyperliquidMarketDataProviderHelper decide everything depth-related by comparing DepthType against OrderBookDepthType.GoldRush or OrderBookDepthType.Standard. That covers picking the WebSocket URL (HyperliquidConsts.WebSocketGoldRushUrl or the default socket), returning the periodic ping arguments or null, choosing "l2BookDiff" or "l2Book" for the order book channel, and mapping to HyperliquidOrderBookDepthInnerType. Meanwhile the exchange itself reports DefaultDepthType and validates depth using HyperliquidOrderBookDepthType.StandartDepth and GoldRushDepth, cast to int. The two sides speak different vocabularies, so the comparisons probably either stop compiling or quietly compare unrelated numbers.

I'll make every one of those checks compare DepthType against the integer value of the Hyperliquid-specific enum, the same values the exchange uses in DepthValidation and DefaultDepthType. I could instead convert the Hyperliquid values back into the generic enum, but that would reintroduce a mapping layer the exchange has already dropped. Casting to int keeps the provider in step with what the exchange hands out. The StandartDepth spelling is odd, but it is the member name the enum has, so I use it as is. A null depth info must keep its current behaviour: default URL, default ping arguments, and "l2Book". Those early returns don't depend on the enum, so they stay put.

For construction, the constructor gets a null default for ExchangeCredential, matching the Kraken, UpBit and Coinbase providers. That way callers that only need public data can build it without inventing a credential. Whether the base class and the REST paths tolerate a null credential still needs a look. I'm also adding a key name for the dex to the helper, probably for callers that need to tag or look up the dex. Its users still have to be wired up elsewhere. Other call sites that depend on shared signatures are changing alongside this, such as the OrderBook.StopProcess argument name and GetFlags in place of GetUniqueFlags. These need checking so the provider still builds.

A test should pin the mapping down. With DepthType set to the GoldRush value, the URL is the GoldRush one, the ping arguments are null, the channel is "l2BookDiff", and the inner type is GoldRushDepth. With the standard value, the URL is the default, the default arguments come back, and the channel is "l2Book". With no depth info, the channel is "l2Book" and the default URL and arguments come back. One more test should construct the provider without a credential.